Several tests that check the word lists against the database do so with a helper that drives the phone's message loop and then blocks on the task's result. The helper's comment says it depends on the test thread being the phone's main thread, so the app's awaits come back to it. That is fragile and hard to read, and it could hang or behave differently if the threading setup changes. I want these tests to wait for the database queries the way ordinary async code does, without any thread-specific workaround, while checking exactly the same things as now.

Today the tests call a generic helper, Resultado, that takes a Task, calls phone.Settle() and then reads tarefa.Result. The comment on it explains why: the test thread doubles as the phone's main thread, so continuations inside App.Database are posted back to that thread. Blocking on .Result without pumping would deadlock, so Settle is needed first. Three tests use it: LetterShowsItsWordsSorted, SearchListsEveryWordAndNarrowsByWordOrMeaning and SecondStartListsEachWordOnce. They use it to fetch GetListaPalavrasLetra("B") or GetListaPalavrasAll() as expected values.

xUnit supports async test methods returning Task. So the natural fix is to make those three tests async and await the database calls directly. Then the helper is no longer needed and I can delete it. I have to add System.Threading.Tasks to the usings, since the helper spelled out the full namespace and the new signatures need Task. I prefer this to keeping the helper and only changing how it waits. Any sync-over-async wrapper still depends on the thread arrangement, which is the thing I want to remove.

The point I need to check is whether awaiting on the test thread works with the phone's synchronization context. Under xUnit, an async test runs with the framework's own context unless the phone fixture installs one. If continuations inside the app need the phone's loop and nobody pumps it, the await could stall. The other interactions (Press, Search) are still synchronous and probably settle the phone themselves. I should confirm the database methods complete without needing the phone's loop. If they do need it, awaiting from the test would not resolve the deadlock anyway.

The assertions stay the same. The letter B list is compared against the database order and must hold three entries. The search list count must match all words. A second Phone().Start() must not duplicate rows. A passing run of these three tests, with no hang, is the check I need.